When fewer than two criteria are selected, the validation warning can be dismissed with OK and the form then accepts the incomplete selection. However the message box is closed, validation should fail and focus should stay on the control, so the two-option minimum is actually enforced.

In the validating handler, iQCa counts the checked criteria, such as QCOM and QM. When the count is below 2, a message box with OK and Cancel buttons appears. e.Cancel is set only if the result is not DialogResult.OK. A user who clicks OK, a button the message itself names, passes validation with fewer than two options. Only Cancel or closing the box keeps focus. That defeats the check.

My fix is to show the message and then set e.Cancel to true unconditionally, ignoring the dialog result. I'm keeping MessageBoxButtons.OKCancel for now. Switching to OK-only would also be reasonable, but it is a separate UI decision. The existing comment describing the old escape route has to be rewritten to match. A test should check that with zero or one criterion checked, e.Cancel ends up true whichever button is clicked, and that with two or more checked no message appears and validation passes.